This entity class has three defects. First, under concurrent first access, a caller can get the shared WhereClauseRepository before it has finished initialising. Second, XML deserialisation does not correctly read the Attribute, Bom and FilterField reference ids, and it leaves the reader in the wrong place for the next field. Third, the dirty-property comparison against a server entity throws when a persisted value is null, when it should simply report a difference or a match.

The wanted outcome:
- Callers only ever see a fully initialised repository.
- Reference ids round-trip through XML.
- Null persisted values compare cleanly.

The lazy repository accessor takes a lock and then checks `repository == null`, which is probably the inner half of a double-checked pattern. Inside that check it assigns the new WhereClauseRepository to the shared field first and only then calls `Initialize()`. The field is therefore non-null before the object is ready. Any thread that reads it without the lock, such as the outer null check, can pick up that half-built instance and use it. The fix is to build and initialise the repository in a local variable and assign the shared field only as the last step. I keep the lock and the null check exactly as they are. The same ordering problem exists in the PageConfigurationElement, Sentence and Message accessors, so they get the identical treatment to keep the generated entities consistent.

In the XML field reader, the Attribute, Bom and FilterField branches call `Convert.ToInt64(reader.Value)` while the reader still sits on the element node. The value of an element node is not its text content, so the id is either not parsed or not the number that was written. The branch also returns without moving past the text. The caller therefore resumes from a position the other branches would not leave it in, and later fields can be misread.

The Message entity's comment states that the scalar branches call Read around Value. I follow that convention: one Read to step onto the text node, the conversion, then a second Read to step past it before returning. I prefer this to reading element content through a different reader API because it keeps all branches uniform and leaves the reader positioned exactly as the rest of the loop expects. One edge case still needs a look: an empty or self-closing reference element. Two Reads assume a text node is present, and I am not changing how that case is handled here.

The dirty-property check in the comparison switch calls `GetPersistenceValue(...).Equals(...)`. When the stored original is null, that call throws a NullReferenceException, when it should just answer whether the values differ. This can happen for string fields like AttributeName, BomAlias or FilterInput, and probably for nullable ones like FilterInputDate. Switching to `object.Equals(a, b)` handles null on either side, treats two nulls as equal, and otherwise defers to the same virtual Equals as before. Boxed bools, dates and enums therefore compare exactly as they did.

I also considered adding explicit null guards per case. That would bloat every branch of generated-looking code for no gain, because `object.Equals` expresses the intent directly. One thing stays true either way: if the persisted value is stored under a different runtime type than the property, they compare unequal, just as they did before.

Tests should pin down three things. First, the repository accessor returns an instance that has already been initialised, ideally under parallel first access. Second, an entity with AttributeId, BomId and FilterFieldId set survives an XML write and read. That round-trip should also check that a field following each reference is still read correctly, which catches reader misplacement. Third, the server-comparison method should get a case where a dirty string property's persisted value is null. It should return false against a non-null server value and true against a null one, without throwing.